The stock list tests never check what happens when a product name search matches nothing. We want both the ProductListView and the AdminProductListView to show an empty list and a total quantity of "0" in that case, not a stale total left over from the last search. The admin view's full sorted list should also be checked to show its total quantity of 200. These are guards against regressions in the totals users rely on.

Today the stock tests set a filter such as "cetir" or "lph", click productNameValueChange, and check that the list shows the match and that totalqty_text gives its quantity ("Gamma"/"30", "Alpha"/"100"). Nothing covers a search with no hits. That case is where a total often goes wrong: if the quantity is only written when there are rows, the text keeps the value from the last filter. I also want to pin the unfiltered admin total. Right after the sort by 3, the test checks only the names, so I will pair that check with totalqty_text and expect "200". That way a wrong full-list sum is caught too, not just the filtered one. The other test files are being tightened the same way, with empty-case checks on sales totals and prints.

In each view I will add a search for "xyz", which matches none of Alpha, Beta, Gamma, Delta or Eps. I expect an empty names string and "0", asserted as a tuple in the same style as the nearby checks. The new steps sit before Assert.Empty(s.Errors), so an exception thrown while building an empty list or summing nothing still fails the test. If the views fail the new checks, the fix belongs in the view scripts' total computation, which I still need to look at. Whatever it is, it must reset the total when no rows match.